The image viewer breaks on machines whose culture uses a comma as the decimal separator, such as de-DE or fr-FR. Computed element sizes from the browser, like "123.45px", are misread or throw. Size parsing should work the same whatever the user's locale.

The size helper calls the JS function getComputedSize, splits the returned string on commas, strips "px", and feeds each part to double.Parse with no culture. That uses the current thread culture. The browser always reports CSS pixel values with a dot as the decimal separator, so under a culture whose separator is a comma, "123.45" either throws a FormatException or, because the dot is taken as a group separator, parses as 12345. The image dimensions then drift badly. Splitting on comma is fine because the JS side controls that delimiter, not the locale.

The fix is to pass CultureInfo.InvariantCulture to both double.Parse calls, which needs a System.Globalization import. I'm not switching the thread culture, since that is heavy-handed, and I'm not using TryParse, since a silent fallback would hide real errors. Integer values without a fraction already parse fine. A test should set CurrentCulture to de-DE and check that "123.45px,67.8px" yields 123.45 and 67.8. It is also worth checking whether other double parsing or formatting of CSS values in this component depends on the culture.